The main window decides whether to use its compact layout by checking its width against a bare number, 720. Any other code that needs the same breakpoint has to copy that number. The threshold should live in one shared, named place so views stay consistent. The fully qualified type names should also be tidied up.

Right now the size handler in MainWindow computes compact as Bounds.Width > 0 && Bounds.Width < 720. The zero guard keeps the window counting as wide before its first measure. The 720 is a literal in code-behind, so any other code wanting that breakpoint would need its own copy, and the copies could drift apart. I'll move the value onto MainWindowViewModel as CompactWidth and compare against it. The view model already owns IsCompact, so the breakpoint belongs next to it, not as a private constant in the window. The comparison stays a strict less-than, and the zero guard stays unchanged. Exactly 720 is still wide, as long as CompactWidth keeps that value.

While I'm here I'll shorten Avalonia.Input.TappedEventArgs to TappedEventArgs. That probably needs a using for Avalonia.Input if one isn't already there. SettingsWindow gets the same cleanup for its Avalonia.Controls.Window base. A test should pin down that a width of 719 is compact, while 720 and 0 are not.